In the business building, visitors can walk straight through the lobby's west and east walls, because those outer walls have no collision on any floor. Upper floors are meant to stay open, but the ground floor should be solid at its sides. Some residents who stand still are also placed inside furniture, so their bodies overlap solid objects. Separately, the vision mixer's keys all come out gold when they should alternate with rose. The lobby walls should block movement, stationary residents should stand clear of obstacles, and the mixer keys should alternate colours.

Each floor is built in a loop over `level`. The "West wall" and "East wall" boxes are created with their last argument false on every level. That argument is what decides whether a box gets a collider, so the building has no solid side walls anywhere. The comment just above says only the outer walls and glass on the upper floors should lack colliders, so the ground floor is clearly meant to be solid. The simplest fix is to pass `level == 0` instead of false. That keeps upper floors open, leaves the glass bays alone, and does not need a second code path.

The mixer keys are laid out for `button` from -17 to -5 in steps of 2. Every value is odd, so `button % 4 == 0` is never true and every key gets gold. Testing `(button + 1) % 4 == 0` instead makes -17, -13, -9 and -5 rose, and the keys between them gold, which gives the alternating pattern the rose/gold choice was plainly meant to produce.

The residents come from the `places` table, which holds pairs of endpoints. When both endpoints are equal, the resident stands still. Three of those standing spots sit inside other geometry. On the upper floor, (11, 5.06, 8) probably falls inside a desk or similar piece, so I move it to z 5.2. Outside, (-14, .06, 59) is moved to (-14, .56, 60.2). The raised height probably puts the resident on a platform or step rather than inside it. I move (14, .06, 59) to (14, .06, 61). The walking pairs stay as they are. I chose these new spots against the furniture built elsewhere in the file, and I still need to check each one by running the test rather than trusting my reading of the geometry.

The test should build the business and collect the enabled colliders. It should then assert that exactly two of them are named West wall or East wall, both with a bounds centre y of 2.5. That pins down that only the lobby pair is solid, since that is probably the level-0 height. For every resident whose A equals B, it should check that no enabled collider outside the resident's own hierarchy contains the body position lifted by 0.3. The lift avoids false hits against the floor surface, and excluding the resident's own children stops its own collider from counting. Any future standing spot placed inside furniture would then fail this test.